Building a job from its saved state fails because it asks for ScanPattern under the Scans namespace. That name no longer resolves now that the domain ScanPattern lives with the vessel-ware types. Jobs must restore each scan time's pattern from saved state correctly again.

The job's state constructor walks aState.ScanDateTimeScanPatterns. For each pair it keys a dictionary by a new ScanDateTime built from pair.Time and wraps ScanPattern.Create(pair.State) in a FauxScanPattern. It fully qualifies the type as Solletra.IncuCyte.Models.Domain.Scans.ScanPattern, and the vessel code spells it as Domain.Vessels.ScanPattern. The type is moving to Domain.VesselWares. Once it does, both spellings break, so every call site needs the VesselWares path.

I keep the full qualification rather than adding a using. The VesselWares files themselves need aliases to tell the domain ScanPattern from the EntityFramework one, so an unqualified name could bind to the wrong type. Other references to the old namespaces probably still need a look.

A test should rebuild a job from a state with several time/pattern pairs. It should check that each ScanDateTime maps to a FauxScanPattern wrapping the right pattern.